The named argument `onlyQuads` on `FixupWireBrepBeforeFaceCreation` reads wrongly. The triangle path passes `onlyQuads: false`, which sounds as if triangles are handled in addition to quads. The parameter should be named for what it actually switches, so that call sites read correctly.

Both face-building paths call `FixupWireBrepBeforeFaceCreation`. The triangle path passes `onlyQuads: false`, then goes on to the wire-fixup diagnostic stage and `NonManifoldProcessingForTriangles`. `BuildFacesOnWirePolyBrep` passes `onlyQuads: true` before `NonManifoldProcessingForQuads`. The flag is really a mode switch between the quad and triangle fixups, not a limit on quads only. The word "only" suggests false means "quads plus everything else", and that misleads anyone reading the triangle caller. I am renaming it to `processQuads` and keeping both values the same (false for triangles, true for quads), so behaviour should not change.

The parameter is renamed in the method declaration, which lives elsewhere, and the two call sites here are updated to match. Because both callers use the named-argument form, any caller I miss will probably fail to compile rather than silently change meaning. That makes a project-wide search for `onlyQuads` worthwhile, including in comments and documentation. No new test is needed. The existing triangle and quad face-building tests should still pass unchanged.